The grid behaviors in LormeNix.Foundation.UI.Behaviors leak or duplicate event subscriptions when their attached properties change more than once. Reassigning a custom sort value to a non-null value subscribes the sort handler a second time. Swapping one EndSorting handler for another leaves the old one attached. Turning the best-fit option off never detaches the Loaded handler. Handlers should end up attached exactly once while a value is set, and fully detached when it is cleared or replaced.

In the custom-sort property change handler, each grid type (DataGrid, GridControl, TreeListView) unsubscribes when the new value is null and otherwise subscribes. A change from one non-null value to another therefore adds CustomColumnSort a second time, and sorting runs the comparer twice per event. Since the handler is a static generic method and the same for any value, I only need to subscribe on the null-to-non-null transition, so I guard that branch with e.OldValue == null. Caching a flag per grid would also work, but the old value already carries that information. The EndSorting handler has the opposite problem. The property value is itself the delegate, so going from handler A to handler B adds B and never removes A. There I remove the old value whenever it is non-null and add the new value whenever it is non-null, as two independent steps.

For best fit, when the flag is true, TableView and TreeListView get Loaded += BestFitColumns, but nothing undoes that when the flag goes false. I add an else branch that detaches it for those same types. Whether the true branch also guards against a repeated true still needs a look. Tests should cover A→B→null transitions for each property and count how many times each handler fires.